In the Baolong animator scene, once the animation has played through to the explosion, pressing the back button should return the meteor to where it was when the scene opened. That reset is not checked today, so a replay after going back could start from the wrong place without anyone noticing. The scene test should cover it.

The existing test for drasalor_BaolongAnimatorSceneController opens the scene and checks that nextBtn starts hidden. It presses startPlayBtn, steps through the aniStepTexts, and runs the animation until backBtn and baozhaEffect are both active. It stops there. Nothing checks what backBtn does, even though the controller moves yunshiObj during the animation, and the back action is probably meant to undo that movement. I am only adding coverage. No controller code changes here, and whether the controller already resets the meteor is exactly what the new assertion will tell me.

I capture yunshiObj's localPosition right after Open, before any press, so the baseline is the scene's real starting point and not some value I write into the test. After the existing Run(190), I press backBtn with the same Press helper and index 0 that the test already uses for other buttons. Then I assert that the local position equals the captured start. I compare localPosition rather than world position because the animation most likely moves the meteor relative to its parent. I also rename the test case so its description mentions the back behaviour.